The feed reader that turns a waypoint XML document into a route is hard to read and review. Its parameters and locals are single letters (a, b, c, d), and the same letter means a stream in one method, a reader in the next and an element after that. Anyone checking the root-element test, the waypoint loop or the attribute handling has to trace types by hand. The wanted outcome is the same class with descriptive names throughout, and exactly the same parsing behaviour, so later fixes to this reader can be reviewed with confidence.

FeedReader implements IDocumentReader. Exists compares the lower-cased extension of a path with a resource string. ParseRecords reads a stream into a list of RouteSchedule and maps each entry through RouteMapper.MapRoute. ReadDocument wraps the waypoints in a single Route4 and returns one RouteSchedule that has a null second argument. ReadWayPoints opens an XmlReader with DtdProcessing set to Ignore, moves to content, and throws InvalidDataException if the root name is wrong. It then loops, yielding a waypoint for every matching element. ReadWayPoint loads each element with XNode.ReadFrom and builds the waypoint through RouteBuilder.Create.

None of that is broken. The problem is the naming. In ReadWayPoints, b is the XmlReader and d the settings. In ReadWayPoint, the reader becomes a, b is the XElement, c the comment string and d the comment attribute. In ReadDocument, b is a Route4, and in ParseRecords it is the list of schedules. Because the same letter keeps changing meaning, the subtle parts are hard to check. Those are the inner while loop that relies on ReadFrom advancing the reader, and the optional comment attribute. The other file I am touching has the same problem in DocumentWriter and its field-definition writer, so I am doing both at once in the same style.

I am keeping this to a pure rename: stream, path, schedules, route, settings, reader, element, comment and commentAttribute, plus schedule for the lambda variable. I considered tidying the logic at the same time. The null check on the comment attribute could collapse to a null-conditional, since the leg-kind line already uses ?. on an attribute. ParseRecords could pass the method group to Select. But mixing behavioural edits into a rename makes the review harder, and the reason for the change is to make review easier. So statements, control flow and the ResourceStrings.GetString lookups stay exactly as they are. The existing comments stay too, since they still describe the code correctly.

Renaming locals and lambda parameters has no effect outside the method. Renaming parameters of Exists and ParseRecords on an internal class can matter to any caller that uses named arguments, so that still needs a look across the project. I expect there are none. IDocumentReader's own parameter names do not have to match the implementation, but keeping them consistent would be nice if they are also single letters. ReadDocument is internal, so callers inside the assembly, and probably tests, could in principle pass by name as well. I also need to avoid any new name clashing with an existing member or shadowing something in the iterator method. I don't believe reader, settings or stream collide with anything.

The edge cases are all ones the code already handles, and they must come through unchanged. A wrong root element throws before any waypoint is read. Adjacent waypoint elements are each yielded once and none is skipped, because ReadFrom leaves the reader on the next node. A missing comment attribute gives an empty string. Name, latitude and longitude are still required and still fail through a null dereference if absent. A leg-type attribute that is missing or does not match gives RhumbLine. Because ReadWayPoints is a lazy iterator, the reader is still disposed only once enumeration finishes inside ParseRecords' ToList.

For tests, the existing ones should pass untouched. If coverage is thin, I would pin the behaviour so the rename can be checked. Useful cases: a document with two consecutive waypoints yields two points in order, a waypoint with no comment gets an empty comment, the wrong root raises InvalidDataException, and the great-circle versus rhumb-line choice follows the attribute. I would also check that Exists accepts the expected extension regardless of case.